The copy, assign and clear helpers in this part of Module1 call routines with meaningless short names such as cmr, cfs, cgg, cfg and cwq. The string members of CMediaFormat and CAudioConfig are typed as AttrBase, and the first parameter of the copy helpers is typed as a "copy tag". None of this says what the code actually does. Reading or reviewing these helpers means tracing every callee by hand. The names and types should describe their real roles: string, key buffer, codec mapping list, stream buffer and allocator. Behaviour must stay exactly the same.

Right now the small helpers at the top of the class, CopyPayloadPair, AssignInt, CopyCryptoInfo and CopyKeyInfo, each take a first pointer typed as PayloadPairCopyTag, IntCopyTag, CryptoInfoCopyTag or KeyInfoCopyTag. None of them ever dereference it, and the doc comments say the tag only selects the overload. The shape of these functions (an unused first argument, then a destination _Ptr and a source value) is that of an allocator's construct call. "Tag" is a guess that hides this. The real work goes through opaque callees. CopyPayloadPair calls cmr, AssignCryptoInfo copies its key buffer at offset 16 with cfs, ClearCodecMapping calls cgg, ClearMediaCapabilities calls cfg on the list at offset 48, and DisposeListenerRegistry calls cwq on the member at offset 104.

The underlying need is readability. CopyMediaFormat and CopyAudioConfig pass their members at offsets 8 and 4 to AssignString as AttrBase pointers, yet those members are strings. In a related file, InitSmallString treats the same layout as a standard string: length at 16, capacity at 20, inline data when the capacity is 15 or less. Calling that type AttrBase misleads anyone who reads the offsets. The same confusion spreads through the whole partial class, so I am renaming consistently across files rather than only here. The other partial files already move to char_buffer, StringValue, CharAllocator, the BufferHandle24 names and StdString. This file has to agree with them or it will not compile.

I am choosing names from what each callee does at its call site, not from its current letters. cmr becomes ConstructPayloadPair, because it builds the destination from value. cfs becomes AssignKeyBuffer, matching its KeyBuffer arguments. cgg becomes TidyCodecMappingList and cfg becomes ClearCodecMappingList, which keeps two distinct names for what are probably two different operations on a CodecMappingList. cwq becomes DestroyStreamStringBuffer, since it runs on the stream member before StreamDestroy. Each copy-tag type becomes an allocator type, and each parameter is renamed from tag to allocator. The doc comments then say plainly that the allocator is unused. The other option was to keep the tag types and add comments. That would leave the misleading type names in every signature and would not match the OperationPointAllocator rename happening alongside.

The edge cases are all about keeping behaviour identical. The offsets and the order of operations must not move. DisposeListenerRegistry must still call the buffer teardown on offset 104 before StreamDestroy, as its comment requires, because both act on the same storage. AssignCryptoInfo must still copy the four ints directly and route only offset 16 through the key-buffer assign. CopyMediaFormat and CopyAudioConfig keep their int copies unchanged and only change the pointer type passed to AssignString. I also need to make sure that cgg and cfg really are different functions before I give them different names. If they turn out to be the same, they should share one name.

Beyond this file, the definitions of cmr, cfs, cgg, cfg and cwq have to be renamed where they live. The four copy-tag struct types need renaming to their allocator names. Every AttrBase declaration and cast must move to StdString. Every caller that passes a tag pointer into CopyPayloadPair, AssignInt, CopyCryptoInfo or CopyKeyInfo needs the new type. I still need to search the project for any remaining uses of the old identifiers, including in comments such as the AssignCryptoInfo and DisposeListenerRegistry summaries.

Since this is meant to be a pure rename, the main check is that the project builds with no old identifier left. Existing behaviour tests should keep passing. A focused test would copy a CMediaFormat and a CAudioConfig with both a short (inline) and a long string and confirm the fields at every offset match. It would assign a CCryptoInfo and confirm the key buffer arrives intact. It would dispose a listener registry without faulting, pinning down that the teardown order is unchanged.